Several identifiers in the InstallationMonitor code are misspelled or misleading, for example a parameter named theManage and a flag called aAnySelected that is true only when exactly one row is selected. Misnamed things slow down reading and invite mistakes. These names should be corrected with no change in behaviour.

In this file, ShowIOForDevice takes a parameter spelled theManage and assigns it to myManager, which reads like a typo. In UpdateOutputButtons, aAnySelected is set from listViewOutput.SelectedIndices.Count == 1. The comment above it says exactly one selected row is required and that multi-selection disables both buttons. So the name promises "any" while the condition means "exactly one", and a later reader could "fix" the condition to > 0 to match the name. I am renaming the local to aOneSelected so the name matches the test, and renaming the parameter to theManager. I am not changing the logic, because the comment confirms the single-selection rule is intended.

Both names are local to their methods, so nothing outside them depends on them. The same cleanup goes through other files: the Combobox/ComboBox casing, Annoucement, enedPoint and VideoSteam. Each rename needs its call sites and doc comments updated along with it. No new test is needed beyond a build and the existing checks that exactly one selection enables the buttons and that a busy output disables them.